The thumbnail-tool code has become hard to read. Several variables are named misleadingly: a byte-array length is called `cols`, a tag buffer is called `hamb`, and a parsed thumbnail width is called `id`. Some casts add nothing. NUL-trimming uses the obscure `TrimEnd(new char[1])` form, which needs a comment to explain it. The folder-reading code also reads the category column twice. I'd like this tidied so the code says what it means, with no change in behaviour: same progress output, same folder names, same thumbnail grouping. Future fixes then won't start from a misreading.

Nothing here is broken. The aim is to make intent obvious without changing results.

In the folder reader, the category is read from column 5 twice. Probably the first read stores it in `f.category`, and then a local `fc` is cast from the same `reader.GetByte(5)` only so the code can switch on it. I'll switch on `f.category` directly. Before dropping `fc`, I need to confirm that the preceding statement really assigns `f.category` from that same column with the same cast.

The `TrimEnd(new char[1])` calls strip trailing `'\0'` characters, because a fresh one-element char array holds a single NUL. Writing `TrimEnd('\0')` says that outright, so the explanatory comment can go. The all-NUL "Import (<date>)" case and the null-for-empty return keep working, since the trimmed result is identical.

In the blob read, `cols` is really the byte length returned by `GetBytes` with a null buffer, so I'll rename it `length`.

For the progress percentage, casting `tnIndex.Count` to float is redundant. Once `i` is a float, the division is already done in float, so `perc` comes out the same.

In the thumbnail index file, `hamb` becomes `tag` and `tags` becomes `tokens`. The value parsed from `tokens[1]` is a width and is passed to `TnInstancePriv` as one, so calling it `id` invites confusion with the image id read just after. The hash computation can simply return its expression. The `(object)` cast on the enumerator's `Current` is implicit anyway.

Tests should pin down behaviour, not names. They should check that display names for day-note and import folders come out as before, including a blank or NUL-padded import name. They should check that trailing NULs are stripped and that empty strings come back null. Parsed thumbnail widths and grouping should stay the same, along with the hash of a width/size pair. Progress percentages should still match for a sample count.